The main form's start-up code, and the settings and resizing code around it, is full of casts and conversions that do nothing. Examples are casting an int to double and back, casting a double that double.Parse already returned, dividing by 1 or multiplying by 1, and turning File.Exists into a string and parsing it back to a bool. This noise makes the logic hard to read and review. It also hides which values really need a type change. I want these expressions written plainly, with every behaviour left exactly as it is.

Right now the form's setup code wraps many values in conversions that change nothing. scaleX and scaleY are cast to double before they multiply the saved f13 sizes. DateTime.Now.Ticks, which is already a long, is cast to long. GetLength(0) goes through double and back to int before it lands in var__main_qfields. Every loop counter is filled from (double)double.Parse(s). var__main_gpstype - 1 is cast to int for SelectedIndex, and var__main_qso_n makes an int-to-double-to-int round trip into var__main_beg_qso_n. The column-header check compares (double)var__main_totalwt2 with (double)(__main_table2.Width/1). The language-file test is the worst case: it takes the bool from File.Exists, casts it to bool, formats it with the culture, lower-cases it and parses it back with bool.Parse.

None of this does anything. I think it comes from an overly defensive way of writing conversions, and it makes the few real conversions hard to spot. The (int) that truncates a parsed double used as an array index is a real conversion, and so is the (int) around the scaled width. Those have to stay. The goal is to strip only the conversions that cannot change a value, so that whatever is left carries meaning.

For each one I check that the types line up. double.Parse already returns double. Ticks is long. GetLength returns int. Width is an int, so Width/1 is integer division by one and does nothing. The comparison with var__main_totalwt2 still promotes to double if that field is a double, so the >= test, including the case where the two are equal, gives the same result. The File.Exists string round trip gives back the same bool it started with. For the scale multiply, I need to confirm that scaleX and scaleY really are doubles. If they were float, dropping the cast would move the arithmetic to single precision and could shift the truncated pixel size. I'll check their declarations, and I expect them to be double. In the same way, var__main_gpstype and var__main_qso_n are probably int already. I'll check their declarations before I drop those casts.

The same kind of cleanup is needed in the nearby code that shares these variables. In the settings reader, var__main_gpsinterval, var__main_savef and var__main_savemode are cast to int where they are used. Those casts go if the fields turn out to be int already. The Button6 sizing code uses Width/1, Left/1 and *1d, which can be dropped without changing the arithmetic. In the resizer, the Hashtable lookups cast string keys to Object, even though a string converts implicitly to the object-typed indexer. Column widths are multiplied by 1 before the cast to int. I'll clean all of these up at the same time so that the style stays consistent.

I'll leave some odd constructs alone on purpose, such as bool.Parse("true".ToLower(cul)) and the string-driven loop counters. Changing them would touch control flow, not just types, so they belong in a separate change. This one should stay obviously behaviour-neutral.

To test this, I need to confirm that nothing visible changes. The saved size should still scale and truncate to the same integers, and utcdiff should still come out with its sign flipped from the first token. Combobox2 should still list exactly qfields names, with empty strings for unset slots. Combobox5 should still list the six lower-cased labels, and the headers should still hide when totalwt2 equals the grid width. A missing language file should still turn multi-language mode off. The GPS interval should still come out as seconds times 1000 plus 1000, and Button6 should still keep its right edge in place.